After the fail dialog is left by replaying the level, pressing back in the new level takes the player to the map instead of pausing the game. The old dialog's back handler should stop acting once the dialog is gone, so back pauses again.

Showing the dialog with true subscribes instance.ExitToMenu to BackButtonListener.OnBackPressed. The comment says that handler is only removed by ShowDialog(false) or ExitToMenu. The Replay button probably goes a different way, perhaps reloading the level or otherwise disabling the dialog, without calling either of those. So ExitToMenu stays attached to the static event, and the next back press in the replayed level sends the player to the map. OnDisable already removes the onAppPaused handler, so it is the natural place to remove ExitToMenu as well, whatever path closed the dialog.

I could chase every exit path instead, but OnDisable covers paths I might miss. Removing a delegate that isn't attached is harmless, so a double removal after ShowDialog(false) does no damage. I'll update the comment to name OnDisable as a third place the handler is removed. A test should fail the level, press Replay, let the new level run, send Escape, and check that UIControls.back_pressed is set, meaning the pause handling ran and the old dialog didn't take the press to the map.